On Mono, pressing F1 while focus is on a control inside one of our help-enabled dialogs does nothing: only the explicit Help action reaches the host help. F1 should open the dialog's help topic from any control in it, as it does on Windows. Separately, a detail recipe file in which an unreadable view comes before a good one must be refused at initialization, not partly accepted. Both behaviours need tests that would catch a regression.

The help test covers only the explicit path. It sets a topic on a HelpDialog, calls AskForHelp, and checks that the AEC_HELP_LOG file holds "|keynote_topic". Nothing exercises the keyboard. Mono raises HelpRequested on the focused control only and does not pass it up to the form, so the form's handling never runs. My fix is to catch F1 in the dialog's ProcessCmdKey and show the dialog help whenever a topic is set. I prefer this to wiring HelpRequested on every child control, because ProcessCmdKey sees the key before any child raises HelpRequested and it also covers controls added later.

To test the key path I put a TextBox into the dialog, build a WM_KEYDOWN message for Keys.F1 on the box's handle, and assert that PreProcessMessage returns true, meaning the key was consumed. The log should then hold exactly two identical "|keynote_topic" lines. I compare with ReadAllLines rather than a trimmed single string so that a missing or extra call fails the test. I also rename the test to say that both Help and F1 reach the host help.

For initialization, I write a valid file with the StampManager helper and Run, then put a recipe named 'Bad' ahead of the first good Recipe. It uses the Stamp function and has only a block item, which is probably not enough for that view to load. Initialize must return false even though a readable view follows. The existing checks for an unknown function and a missing file stay. I still need to confirm how Initialize treats that case today.